Creating a new report schedule and then closing the edit dialog without saving leaves a "(New Report Schedule)" placeholder stored on the dashboard and listed in the schedules view. Cancelling should discard that placeholder, so abandoned attempts don't pile up as junk schedules.

When a new schedule is started, the view model builds a placeholder with NoEndDate set. It posts that placeholder through CallDashboardPostMethodSync before the edit window opens, and then sets it as CurrentReportSchedule. If ShowDialog returns true, GetReportSchedules reloads the list. Any other result does nothing, so the posted record stays on the server and probably in ReportSchedules as well. The comment even says it stays stored if the dialog is closed without saving.

One option is to post only after a successful save. But the dialog probably relies on the record already existing, because the existing comment says the placeholder is posted before the dialog opens. So the smaller fix is to undo it on cancel. In the else branch, if CurrentReportSchedule is not null, I call CallDashboardDeleteMethod with "ReportSchedule/{Id}" and remove that item from ReportSchedules. I also update the comment. The test should check three things: the post happens, exactly one delete goes to ReportSchedule/r9, and the list ends up empty.